The reward call on UIDataManager takes a boolean named `recive`. The name is unclear and says nothing about what the flag controls: whether reward cards replace existing card data. The flag is being renamed to `replaceCard`, so every caller that passes it by name has to follow, or the build breaks. The boss-mode fight scene also needs to be loaded with the extra argument that scene loading now expects. Win rewards, boss rewards and boss scene selection must all keep working as they do today.

Today this class passes `recive: false` to `UIDataManager.Instance.AddRewardData` at five sites. These are the two chapter-win handlers, the `Cmds1.Win` callback for the wave win, and both boss-win callbacks that also set `FightResultBossWin.heros` from `callback.RewardCards`. Once the parameter is renamed to `replaceCard`, these named arguments stop compiling. I keep them as named arguments with the new name rather than dropping to a bare positional `false`. A lone boolean at the call site hides its meaning, and the whole point of the rename is to make the intent readable. The value stays `false` everywhere, so in-game behaviour should not change. Other callers elsewhere that pass the flag by name probably need the same update. I still need to check the other call sites, such as the store purchase code, which calls `AddRewardData(param)` without the flag and so relies on its default.

The boss entry point sets `GAMEMODE` to `GameMODE.BOSS` and picks `Random.Range(1, 18)`. Because the integer overload excludes its maximum, that gives a scene index from 1 to 17. It then calls `SceneControl.Instance.LoadFightLevel(index)`. The loader is probably gaining a second parameter, and this path now passes `1`. I still need to look up what that value means in `SceneControl` and check its other callers before settling on it. I won't assume whether the old one-argument form survives as an overload.

For testing, the key point is that the project builds. Beyond that, a chapter win, a wave win and a boss win should each still add rewards without replacing cards. The boss-win result should still show the reward cards. A boss fight should still load a scene index between 1 and 17, in whatever mode the new argument selects.